A test helper that simulates clicks on a ListView sends mouse messages at a given point but leaves the real pointer wherever it happens to be. The picker's Click handler hit-tests the mouse position, so simulated clicks can hit the wrong item or none. Simulated clicks should act like a user's click.

The Click helper in the tests takes a ListView, x and y coordinates, and a flag for a double click. It reaches the inner item_control through reflection and posts WM_LBUTTONDOWN and WM_LBUTTONUP to it, adding WM_LBUTTONDBLCLK and a second WM_LBUTTONUP when a double click is wanted. Those messages carry the coordinates, but the picker's Click handler probably doesn't read them. It hit-tests the current mouse position, which is the actual screen pointer. So the outcome depends on where the cursor sits on the test machine, and the handler may resolve a different item than the one the test aimed at, or none.

I'll move Cursor.Position to the same point before sending the messages, converting the item-control coordinates to screen coordinates with PointToScreen. I'm not changing the handler to read the message coordinates, because the aim is for the test to behave like a real user's click. The move happens once, before the loop, so both presses of a double click land on the same spot. This only works if the control is actually on screen, which probably still needs a check. A test should pin down that clicking at a given item's point selects that item, whatever position the pointer started at.